A good Prirotix login fails when it is the first thing the app does on a fresh install, or in a new process. The login response is stored in the session table, but nothing makes sure that table exists yet. The successful login path should create the offline tables before it writes the session. Then a user who signs in straight after setup reaches the incident map instead of hitting a storage error. The Prirotix login unit tests need to keep building and passing with the model's new dependency.

Today the Prirotix LoginPageModel takes an IUserData and an ICredentialsService. When the server accepts the credentials, it calls ProcessPrirotixLoginResponse and then saves the credentials. The new end-to-end tests start the program with a fresh folder and clear the sqlite-net mappings. That probably shows the session write has nothing behind it. No earlier step has created the offline tables on that path.

I will inject ICacheManager into the model through the constructor, the same way the other two services come in. The parameterless constructor will resolve it through DI.Get. Just before the response is processed, I will call _cacheManager.CreateOfflineTables(). I could make ProcessPrirotixLoginResponse create its own table, but IUserData is shared. Keeping table creation as an explicit step in the login flow keeps the order visible and easy to fake in tests. The call belongs only on the success path, after the early returns for empty fields and refused logins, so failed attempts touch no storage. CreateOfflineTables probably needs to be harmless when the tables already exist, because every login will call it; that is worth a look.

In this test file, every LoginPageModel construction now needs a third argument. A plain Fake<ICacheManager> proxy is enough for the tests that cover empty credentials and server refusals. It would also help to check that a successful login calls CreateOfflineTables before the session is stored. Refused or empty attempts should not call it. The device-level tests separately cover a real first-launch login reaching its page.